The chosen language setting is not kept between sessions. A player who switches language finds it back at the default after the game restarts. The language choice should be saved and restored along with the other settings, such as volume and controller options.

SaveData.Save already writes settings like ControllerType, ControllerVX and ControllerLPF to PlayerPrefs, and the load path reads them back. The Langeuge field is not part of either path, so whatever value it holds is lost when the game quits. The fix is to handle it the same way as its neighbours: write it with PlayerPrefs.SetInt under its own key during save, and read it back with GetInt during load. I keep the existing field name, odd spelling and all, because other code probably refers to it. Using the field name as the key also matches the pattern the other settings follow.

One edge case is an old save that has no such key yet. GetInt with no default should return 0 there, which is probably the default language. That needs a quick check.

The existing round-trip test in SaveDataTests should cover this. It can set Langeuge to a non-default value such as 1 before Save, then call Init to reset state, load, and assert the value in the same tuple as the other settings. A non-zero value is needed so the test cannot pass just on the default.